The fade, glow and message code in the GUI class is cluttered. Each alpha or colour step goes through throwaway temporaries. Literal values pass through int locals, a prefab reference is assigned twice, a component is fetched again when a reference to it already exists, there are stray double semicolons, and one transform is reached in a roundabout way. This makes the coroutines harder to read and to change safely. I want this code tidied so the intent of each step is plain. Every fade, glow, position and message result must stay exactly as it is today.

Every fade coroutine in this class has the same pattern: ObjectFadeIn, its fade-out counterpart, and the black-screen fade in and out overloads for a z value and for a Transform. Each step reads sprite.color.a into a float, adds or subtracts 0.1f, copies sprite.color into a Color, writes that float back into the copy, and assigns the copy to the sprite. The temporary adds nothing. Copying the colour once and adjusting its alpha in place does the same arithmetic on the same starting value. The while conditions, the WaitForSeconds(0.01f) pacing and the early yield break when another window becomes active all stay the same. The overshoot the comments mention also stays the same, because no clamp is added.

The closing resets do a roundabout thing too. They store 10 and 0 in int locals named a2 and a3 and then assign those to a float z and a float alpha. Writing the literals directly gives the same values. In the z-parameter black-screen fade-in, a float a holds z only to be copied into pos.z. The Transform overload computes trans.position.z + 0.1f into a local before using it. Both can assign straight to the position. The naming is the real problem here, because a, a2 and a3 say nothing about what they hold.

Glow is the one spot where I have to think about equivalence. Today it writes r, then reads sprite.color back for g, then again for b. That is three setter calls per step. Reading the colour once, changing all three channels and assigning once gives the same result as long as the tk2dSprite colour setter stores the value unchanged. That is probably the case, but I should check that the setter does not clamp or otherwise alter the value. If it did, the intermediate reads could matter near the bounds. The loop conditions still test only the r channel, so their behaviour is the same. The final reset to new Color(0,0,0,1) can become Color.black, which is the same value and matches the comment.

In the message method, messageTemplatePrefab is set to null and then immediately to messageTemplatePrefabSmall. Instantiating messageTemplatePrefabSmall directly says the same thing. Further down, the title and text meshes are reached by fetching MessageTemplate from msg again, even though msgTemplate is already in hand and is used for the open sound. I'll use that reference. I should confirm that msgTemplate is taken from the same msg object, so that the two lookups really are the same component.

Two DisableButton calls end in a doubled semicolon, which I'll drop. The parallax code reads ( mainMenu.bg ).transform.localPosition. If bg is declared as a Transform, which the pattern suggests, then .transform just returns itself and can go. I need to check the field's type before dropping it. If bg is a GameObject, the shorter form won't compile. The math itself, -delta / 10 into x, stays as is.

No behaviour should change, so a test should pin down the existing results rather than new ones. A fade-in from 0 with a threshold of 0.8 should still reach about 0.8 or slightly above in steps of 0.1. A fade-out should leave the black screen at z = 10 with alpha exactly 0. The Transform fade should place the screen 0.1 beyond the window's z, and should stop without resetting once a different window is active. Glow should end at (0, 0, 0, 1). A new message should get its title and body text. A background delta of 50 should still give x = -5.